Both Reset buttons in the in-game menu do nothing to the board. One is the Reset entry in the Escape menu and the other is the Reset corner button. Pressing either should clear the drawn shapes, empty the slugballs and restore the shape counters, so the player can restart a level. The Escape menu should still close.

Today InGameMenu's OnGUI draws a Reset button in the Escape menu. When it is clicked it only sets showMenu to false. The second Reset branch further down, which is probably the corner button, has an empty body. Neither of them reaches the object that actually clears the level. The board reset already exists as a Reset component that responds to "ResetAll", and it holds the level builder and slugball manager. I'll give InGameMenu a public Reset field, wired in the inspector, and have both buttons send "ResetAll" to it. The Escape-menu button keeps closing the menu afterwards.

I'm using SendMessage rather than a direct call because it is the same entry point the existing reset path already uses. An unassigned field would throw, so the scene needs the reference set. The test should press each button in turn after two strokes. It should then check that showMenu is false, that no drawn shapes or halos remain, that all six balls are EMPTY, and that both counters read "1". Finally it should confirm that drawing still works after the reset.